The dropping enemy's pause logic uses its own name for its pause timer. The other enemies are moving to one shared pause timer, so this enemy is now out of step, and the project probably won't build cleanly. It should pause at full drop distance, then retreat, and not re-trigger during the pause, all on the same pause state as the other enemies.

Right now the update loop counts waitTimer down by elapsed each frame. It clamps the value at zero with Math.Max so that the "<= 0" check fires on the one frame the pause ends, and that frame sets isRetreating. When the enemy reaches its maximum drop distance, waitTimer is set to MaxWaitTime and isDropping is cleared. The player-detection branch only starts a new drop when waitTimer <= 0 and !isDropping, and when the player is within two tiles horizontally and between one tile and distance tiles below. The other enemies' idle-animation checks are switching to waitTime. That suggests the shared pause field is probably named waitTime, likely on a common base class, which I still need to confirm. So the cleanest fix is to point every reference here at waitTime.

I prefer that over keeping waitTimer as a second field or alias. Two timers could drift apart, and the base class's idle handling would never see this enemy's pause. If a leftover waitTimer declaration exists in this class, it should go, so nothing writes to the wrong one. The clamp, the single-frame retreat trigger and the detection bounds keep their current logic. A test should drop the enemy to full distance and check three things: it waits MaxWaitTime, it then retreats exactly once, and the player standing below during the pause does not start another drop.